There is no test that adds a user the way an administrator does, by filling in the Admin/User page in a real browser and pressing Save. Nothing checks that such a user can then sign in as DOMAIN\name and be recognised as that user. Add that coverage, so that a break anywhere between the page's form and the stored user gets caught.

The admin page tests already start an API and a WebClientSite, and the stylesheet preview test is one example. None of them drives the user page's own script, though. Posting JSON straight to the API would skip the field names and binding of the form, and those are exactly what I want covered. So I'll use the Browser helper, which drives headless Chromium. It opens Admin/User, waits for the named fields, sets Domain to CUSTOMS and Name to omar.haddad, clicks the save button, and returns the text of the page's message, which should read "Saved".

Then I check the result from the user's side. I call api/settings as CUSTOMS\omar.haddad and assert that CurrentUser.DomainUserName comes back as that same string. That pins down both halves: the page stores the domain and name correctly, and the API combines them back into the sign-in identity. I expect a similar end-point test in the repository tests to cover the type choice.